The UI test helpers sometimes let one test step start while the previous modal dialog's handler is still running. Opening the next dialog only waits until no modal form is visible. Closing a message box only closes the box and returns its text. The handler that showed the box may still be running its follow-up code, such as clearing a field or writing a file, when the test asserts on state. That makes the tests racy. Each step should hand control back to the test only after the code it triggered has fully finished. It should fail with a clear timeout if that never happens.

Right now `Post` just calls `Pump.BeginInvoke` and returns, so the caller has no way to know when the posted action finishes. `OpenDialog` guards the next click by polling until `Application.OpenForms` has no form with `Modal` set. `CloseMessageBox` finds the visible `MessageBoxForm`, reads `msgbox_text` by reflection, closes the box on the UI thread, and returns. In both cases the signal is "the window went away." That is not the same as "the handler returned." After `ShowDialog` or `MessageBox.Show` comes back, the click handler keeps running: it may clear `txtSN` or write to the ini. A test can assert in that window and see stale state.

The fix is to make the posting itself tell me when the action ends. I'll have `Post` wrap the action in Try/Finally, set a `ManualResetEvent` in the Finally, and return the event. I'll also make `Post` private so tests can't fire and forget any more. A small `Await` helper waits up to 20000 ms and throws a `TimeoutException` naming what it waited for. For dialogs, I'll keep the event from the last menu click in a field, `lastDialog`, starting out set. `OpenDialog` then awaits it before posting the next click. This replaces the modal-form polling, which is indirect and can pass between one dialog closing and the handler finishing. For message boxes, the helper needs the handler's event too, so it has to own the posting. `CloseMessageBox` therefore becomes `MessageFrom(handler)`, which posts the handler, waits for and closes the box, then awaits the handler.

There are edge cases. Because the Finally still sets the event when the handler throws, the wait doesn't hang and the next step isn't blocked. The set happens on the UI thread, and the wait runs on the test thread, so there is no deadlock. The `WaitFor` for the message box keeps its existing arguments. The Await after it covers only the tail of the handler. If a dialog opened through `OpenDialog` is never closed, the next `OpenDialog` fails with "last dialog" after the timeout instead of stacking dialogs.

Callers must change. The tests in `DialogTests` that did `Post(...)` followed by `CloseMessageBox()` become single `MessageFrom(...)` calls. Any other user of `Post` or `CloseMessageBox` probably needs the same treatment and still needs a look. The tests to trust are `WrongSerialIsRefusedAndNothingIsStored`, which checks that `txtSN` is empty right after the message, and the file-count checks after the new-file and delete messages. These now read state only after the handler has returned.